We're moving to a newer Unity container and our registration helpers on IDependencyContainer no longer line up with it. The RegisterType extension methods still take Unity's old lifetime type, and InjectionMember now lives in a different namespace, so the helpers don't build. Callers, including the library's own registration code that marks some services as container-wide singletons, need these helpers to keep working with the same call shapes after the upgrade.

Each of the three RegisterType extensions unwraps the SnagitDependencyContainerAdapter and forwards to UnityContainer.RegisterType, passing a LifetimeManager and a params array of InjectionMember. The newer Unity wants a type-lifetime manager for type registrations, so the LifetimeManager we forward no longer matches, and InjectionMember has to be imported from Unity.Injection. I could keep LifetimeManager in our signatures and cast before forwarding, but that only moves the mismatch to run time: a manager meant for instances and not for types would compile fine and then fail in the cast. Typing the parameter as ITypeLifetimeManager means the compiler rejects that case. Callers that pass new ContainerControlledLifetimeManager(), as the new registration class does, probably still compile unchanged. I'll confirm that it implements the interface.

The generic RegisterType<T> replaces a null manager with a TransientLifetimeManager, so that type also has to satisfy ITypeLifetimeManager. The non-generic overload passes null on to Unity as it is. I'm keeping that difference, but Unity's handling of a null type-lifetime manager should be checked. Other code moves with the upgrade: the logging strategy changes to ref BuilderContext, and the adapter's Resolve may need a cast to IUnityContainer. Tests should cover three cases: a ContainerControlledLifetimeManager registration resolves to the same instance every time; a null manager on the generic overload gives a fresh instance on each resolve; and the non-generic overload with null registers and resolves without throwing.